If a user deletes every chore task, the chore data resets on the next app start. The earned points and the redemption history disappear, and the default tasks return. Deleting all tasks is a normal thing to do and should not cost a child their points or records. After a restart the saved state should load as it was, even with zero tasks.

Right now ChoreService's load path deserializes the stored JSON into a ChoreStore, but it only returns that store when `loaded.Tasks.Count > 0`. An empty task list is treated like missing data, so it falls through to the reseeding path, and the saved points and redemptions are discarded along with it. Reseeding should be for an absent, blank or unreadable file. A user who emptied the task list on purpose is a different case. I'll drop the task-count condition and return any non-null deserialized store. The check for null or whitespace JSON and the catch that logs exceptions stay as they are, so a genuinely missing or corrupt file still gets defaults.

The existing care test already earns and redeems points, so I'll extend it. It deletes every task through DeleteTask and clears the private static `_store` field via reflection to force a reload, the way the next start would. Then it asserts zero tasks, a points total of 20 and one redemption after reloading.